Several methods in the main window are harder to read than they need to be. Some variables have names that mislead, such as a link called `w` or a drop loop where `i` holds the file count and `n` is the index. Some tuple fields are read by position (`Item1`) or under the wrong name (`Tag` for a version). There are pointless temporaries and a needless cast. I want these spots to read plainly, with the same behaviour, so that later changes to update staging, drag-and-drop, disk limits and disconnect notices are less error-prone.

This is a readability pass. Nothing should behave differently afterwards. The main window has accumulated small oddities. `TellDisconnected` takes its link as `w`, which reads like a window. The drag-and-drop loop declares `i` as the count returned by `DragQueryFile` with `uint.MaxValue` and uses `n` as the running index, which is backwards from what every reader expects. `_staged` is typed as a tuple whose first element is called `Tag`, yet every use feeds it to `Version.TryParse`, `TellUpdate` or the "update.available" title. It is a version string, so I'll name it `Version`.

For the drop loop I'll rename the pair to `count` and `i`, keeping the same initialiser order. The count query still runs once before the loop, indices still run from 0 up to but not including the count, and each name is still read into a 1024-capacity builder. The `DragFinish` call stays after the loop, as the comment there requires. I could instead split the count into a separate statement above the loop. But keeping it in the `for` header keeps the scope tight, and the rename alone fixes the confusion.

In the disk-limit check, `Finish.StateOf(c).Item1 != null` only makes sense if you know what `StateOf` returns. I want to read it as `.Progress`. That probably means the tuple returned by `StateOf` needs that element name, which I still have to confirm or add. The same habit shows up in sibling pages. The home page reads `Multikills` by `Item1` and should use `Size`. The settings page reads the format hint as `Item2` and should use `Hint`. The home page's `after` flag really means "failing". So the same sweep touches those files and the tuple declarations behind them.

I'll fold the `initial` temporary into the `AvatarLetter.Text` assignment, since it is used once and the comment above already explains it. The snapshot loop's `path` local goes the same way. The `(object)` cast before `as SiteDetectionSource` in `OnSignedOut` looks redundant. It only matters if the static type of `Detection` has no reference conversion to `SiteDetectionSource`. So I need to check that `Detection` is declared as an interface or a base type; otherwise removing the cast will not compile. The null-conditional `Clear()` keeps the same effect either way.

One edge case is the `_staged` rename. Tuple conversions are positional, so assignments elsewhere that build `(tag, exe)` still compile. But any place that writes a named tuple literal with `Tag:` will raise a name-mismatch warning, so I'll search for those. In `TellDisconnected` the guard order stays unchanged. It returns early unless the state is "disconnected", no game is alive and nothing is recording. The `"?"` fallback key for a missing `Since` stays as well, so a renamed parameter cannot shift which notices are suppressed.

Since the intent is zero behaviour change, tests should pin the existing behaviour rather than anything new. Dropping several files should yield every name in order and then release the handle. A repeated disconnect with the same `Since` should notify once, and a missing `Since` should share the `"?"` key. A staged update whose version is at or above the reported latest should skip the network check. The update title should show the staged version text. The disk-limit protect predicate should still spare clips that are mid-finish. A clean build with no new warnings is the other check.